The installer host has several rough edges. When its folder path contains spaces, install.bat gets the folder split across several arguments, so the script gets the wrong location and wrong mode. The registry service accepts only "hklu" and "hkey_currentuser" for the current-user hive, so the common "hkcu" and "HKEY_CURRENT_USER" forms do nothing. Failed SetValue calls are logged but never reported back to the client. Paths with spaces should work, the usual hive spellings should be accepted, and callers should see errors. Registry keys should also not be left open.

Today the host builds install.bat's arguments as the folder and then "INSTALL", joined by a space with no quoting. A folder such as one under a temp path with spaces therefore arrives as several arguments, and "INSTALL" is no longer the second one. I'll wrap the folder in quotes in the format string. I'm not touching the rest of the launch, because nothing needs the process after start; I'll dispose it once it has started. On the registry side, GetValue and SetValue switch on the hive prefix. Current user is reached only through "hklu" and "hkey_currentuser", which logs and then jumps with goto case to "hklu". I'll add "hkcu" and "hkey_current_user" as extra case labels on the "hklu" branch and not add a new branch. SetValue catches every exception and only writes it to the event log, so a malformed path like one with no backslash quietly succeeds for the WCF client. I'll keep the log entry and rethrow, so the client gets a FaultException.

While I'm in there, the RegistryKey handles from OpenSubKey and CreateSubKey are never closed. That includes the key opened in DeleteRegistry before DeleteSubKey runs, which may get in the way of the delete on some platforms. I'll close each one after use.

The tests should pin down three things. A write through "HKEY_CURRENT_USER\…" must be readable back through "hkcu\…". A path with no backslash must throw FaultException. For the launch, I'll copy the host exe into a temp "bin" folder whose parent name has spaces, drop in an executable install.bat that writes its second argument into a file under its first, run the host, and check the file says "INSTALL". The script starts without the host waiting for it, so the test should poll briefly for the file to appear.